In the scene-based editor tests, the pointer stays wherever the last test left it. The next test can start with some element still hovered, so hover-dependent state such as symbol background colours leaks between tests. Each test should start with nothing hovered.

Every test derived from SceneTest drives the editor through a Player built from Scene.Build() and simulates input by position. When a test ends, the simulated pointer stays at its last click. The new symbol-tool tests check background colours of elements found through SceneHost.Scene, and those colours probably depend on hover. So a previous test that finished over a symbol could change what the next test sees, and the result would depend on test order.

xUnit creates a new test class instance for each test and calls Dispose on it afterwards, so making SceneTest implement IDisposable gives every derived test a cleanup step with no change to the test classes. In Dispose I move the Player to (-1, -1), a point off the screen, so whatever is hovered gets its exit. I could reset the pointer in a constructor instead, but cleaning up after each test keeps the rule "leave nothing hovered" local to where the hover comes from. The symbol tests' colour assertions check this, whatever order the tests run in.